The network editor's settings need to actually take effect and to be kept in the user's option storage, and that needs tests. Poster printing should be able to keep elements from being cut by a page edge and mark connections that cross an edge. Every checkbox and combo box on the Tools > Options page should save to the option storage and load back from it. The editor should react to the page: network titles shown, the default content of a new FBD network, and what gets selected after inserting a network. Option export and import should include these settings. A pin-group attribute should group a box's inputs.

Today the test class has a helper, SetOnOptionsPage, that creates the plug-in's OptionEditor control the way Tools > Options does, sets named controls and saves. One existing test uses it to compare scaled printing with poster printing by page count and inked pixels. Nothing yet checks that the other settings on that page are stored, read back, or change what the editor does. Those behaviours are what I am wiring up in the editor, so the tests have to drive them the same way a user would.

I want every test to go through the real options page, not write to the option storage directly. That way the mapping between controls and storage values gets tested too. To check the stored side I read the editor's key under the current-user non-roaming root, the sub key with the GUID {E364D5B6-081C-495e-B183-7B798ACF5144}. I assert that the show-network-title checkbox lands in "ShowNetworkTitle" and the fit-method combo in "PrintFitMethod". For the round trip I walk all descendants of the page. I flip each checkbox and move each combo to (index + 1) modulo its item count, so every value differs from its current one. I expect 23 such controls, save, reopen the page and check that each control shows the changed value. Then I restore the originals. I also add Assert.NotNull(Host.Setup) to the helper so a missing host fails clearly and not with a null reference deep inside the page.

For poster printing I use a 260 by 400 page with the first fit method and print three times: plain, with cut avoidance, and with cut avoidance plus connection marks. If the AND box that the first page edge cuts moves onto the second page, that page gets more ink. Once marks are on, the first page gets more ink than without them. Comparing pixel counts is coarse, but it does not depend on the exact layout.

For the editor following the page, I turn on network titles, pump messages, and look for the cell with the text "Self-holding motor". To find it I collect every GfxEdControl under the editor and walk its cells with a stack. Next I set the FBD default content to an assignment and the after-insertion selection to the operand. I insert a network through the host's "network insertnetwork" batch line and find the new one by comparing network ids before and after. It should hold one item, an IBoxTreeAssign. The selected id, split from the selection position with PositionHelper.SplitPosition, should belong to an item inside it and not to the network. Switching the selection setting back to 0 should select the network itself.

Side effects are the main risk, because these settings persist and other tests share the host. Each behaviour test resets the options in a finally block. The round-trip test restores the originals it recorded. The export test sets the IL-enable checkbox, exports, clears the checkbox, imports, and checks that the checkbox is set again. This only passes if the export covers the editor's subtree, which probably needs a look in the host's export code.

The pin-group test first requires CheckAttributes on the function block to come back empty. It then opens the program and expects exactly one cell of type NWLPinGroupCell, and it prints the cells to help with diagnosis. For now the test only pins down that the group exists; checking which inputs it contains can come later. All of these tests depend on the editor, printing and option code changing at the same time.